After a rewarded ad is shown and completes successfully, a later failure to load the next rewarded ad still calls the failure callback left over from that show. The caller is told about a failure after it has already been rewarded. A completed show should leave no failure callback to fire.

On completion, the handler tracks the event, invokes _onRewardedVideo with true and clears _onRewardedVideo, but it never clears _onRewardedVideoFailed. The load-failure handler, OnRewardedAdLoadFailedEvent, tracks the failure, calls NotifyRewardedVideoFail and schedules LoadRewardedAd after a retry interval. Per its comment, NotifyRewardedVideoFail fires any pending failure callback and then clears it. So when the reload after a successful show fails, that stale failure callback from the completed show still fires.

I could try to guard inside NotifyRewardedVideoFail, but it has no way to tell whether the show it belongs to has already finished. The simplest fix is to drop _onRewardedVideoFailed at the point where the show completes, next to where _onRewardedVideo is nulled. I also reword the comment in the load-failed handler so it says only a callback still pending from a show fires. A test should complete a show, then trigger a load failure, and check that the failure callback is not invoked. A show that is still pending when the load fails should still get its failure callback.